Several things go wrong when browsing and downloading workshop card pools. The download progress does not line up with the files actually fetched, so it can stall short of complete or run past it. A failed download does not reliably clean up the files it already saved. While a new page loads, old entries in the hot list stay clickable. Viewing one user's pools with a rating or hottest sort fills the ranked hot list instead of the normal list. Browsing and downloading should behave consistently in each of these cases.

The download loop goes over `workshopInfo.Resources` with `workshopInfo.CoverImage` prepended. The progress total, though, comes from `poolResources.Length`, which is computed locally by `CardManager.getCardPoolResources`. The upload side builds `Resources` from that same helper but leaves out the cover id. So the two counts can differ, and the local pool may not even match the server's listing. I will base the total on what the loop really iterates: `workshopInfo.Resources.Count() + 1`. The +1 is for the prepended cover, and it is counted even when the cover is null, because `Prepend` still yields that element.

For rollback, each save records the value returned by `saveResourceBytes` into `_downloadedResources`. That return value is probably a path relative to the pool, so `deleteDownloadedFiles` would not find the file to remove. I will record `game.card.getFullResourcePath(poolInfo, resType, path)` instead. I still need to confirm that this helper gives the same absolute location that the delete code expects.

On page load only the browse list is emptied, so stale hot items can still be clicked. I will clear `updateHotCardPools` at the same point. `isHotBrowse` looks only at the sort. When `_viewingUser` is set (not negative), the user's pools belong in the regular list, so I will require `_viewingUser < 0` there. Tests should check three things: the progress total matches the number of files fetched, a failed download leaves no files on disk, and a user view sorted by rating fills the browse list.